Across the Configurator web components, many files import namespaces they no longer use. This adds compiler and analyzer noise, hides real dependencies between assemblies, and makes later refactors harder. The request is to clear those imports out so each file lists only what it actually needs, with behaviour left unchanged.

This file lives in Renlerio.MPC.WebComponents.Configurator.UI.Controls. Its using block still pulls in AdvancedPricing.UI, Configurator.ModelService, Common.Diagnostics, Common.ThirdParty, the RenderedProperty components, MPC.Scripts, MPC.Mechanical, ModelRestore and StyleMultiplier, and the body probably references none of them. I drop those and keep the namespaces the code still resolves against, such as Common.Configurator, MPC.Common.Controls, the UI components, System.IO.Compression and System.Collections. Before deleting each import I need to confirm that no type, extension method or attribute in the file depends on it, because a silently lost extension method would only show up as a build error.

The same cleanup runs across sibling files. In two of them a plain using that pointed at a type, PropertyGridBuilder and UICategoryBar, becomes a using static so their nested members still resolve. Aliases such as Size also go where they are unused. The check here is a clean build of the project with no new errors and no change in runtime behaviour. There is no behaviour to test beyond that.